Several request-handling paths in the Dext5 server component swallow exceptions silently. When something throws inside one of these blocks, the handler just returns, so the client gets an empty or partial response and no log entry is written. Users see uploads or operations that neither succeed nor fail, and maintainers cannot diagnose anything from the logs. On any exception in these paths, the client should get the same "[FAIL]" error response the component already uses for bad operation types, honouring the server-error-message setting, and the exception message should be written to the debug log.

Five separate try blocks in this handler end in a bare `catch (Exception)` that does nothing but `return`. The ex variable is never captured, nothing goes into `context.Response`, and `LogUtil` is never called. Any exception in these blocks is therefore invisible on both sides. The client gets whatever was buffered before the throw, or nothing. The debug log, even with `_b_IsDebug` on, has no trace of it.

The fix is to make each catch behave like the component's other explicit failure responses. I clear the response first, because the exception may have struck after some output was written, and a half-written body followed by a failure marker would confuse the client. Then I write "[FAIL]" plus `Obtarix.Dext5.Process.Base.GetResponseString`, using the "error|001|" prefix and the "Wrong operation type" text only when `_b_serverErrorMessageFlag` is set. The error string after "[FAIL]" is formatted through `_str_responseStringMode`, so callers get the format they already parse. Last, I log through `LogUtil.DextDebugEx` at "ERROR" level with `ex.Message`, using the same LoggerEvent, log type, level and `_str_DebugFilePath` arguments as elsewhere. Putting the log call after the response write means that if logging itself fails, the client still has its answer. I could have factored this into a helper. But these catches sit in separate methods that each return on their own, and three repeated lines per block matches how the file already builds its error responses. The message text reuses the existing "Wrong operation type" wording rather than a new one. That is a bit imprecise for arbitrary exceptions, but clients that match on error|001 keep working.

There are some edge cases. If headers or output were already flushed, `Response.Clear` will not undo the flush, so the failure text may be appended to what the client already received. Clear, Write and the logging call now run inside the catch with no protection of their own, so an exception thrown there would escape the handler instead of being swallowed. Only `ex.Message` is logged, not the stack trace. That keeps the log line short, but it may leave some failures hard to trace.

A test should force an exception inside each of the five blocks. It should then assert that the body is exactly the "[FAIL]" response and that no earlier partial output remains. With the flag off, the response should carry no message text. With debug enabled, one ERROR entry containing the exception message should appear.